The small-immediate add and subtract steps in this routine are written two different ways. Most wrap an expression that is already uint in a redundant (uint) cast. A few, such as the pointer step right after the copy loop, are written without it. The mismatch makes the code harder to scan and to compare against its trailing instruction comments. I want every add or subtract of an unsigned immediate written one consistent way, without the redundant cast, and with no change in behaviour: same wraparound, same values stored to memory, same loop exits.

I am looking at every line that adds or subtracts a small unsigned constant on a register field: increments like `c.V1 = (uint)(c.V1 + 1u)`, decrements like `c.V0 = (uint)(c.V0 - 1u)`, and steps by 2048u, 13u, 4u and 24u. In each one the operands are a uint field and a uint literal, so the arithmetic is already done in uint and the outer cast does nothing. Elsewhere the same operation already appears without the cast. The outer-loop pointer step `c.A1 = c.A1 + 24u` after the copy loop is the clearest example, even though the step inside that loop still carries the cast. The two spellings sit next to each other, and that is the whole problem: the code reads as if some steps need special handling when none do.

The fix is to drop the outer cast wherever the expression is a uint register plus or minus a uint literal. I am keeping this narrow on purpose. The signed-immediate form `c.A0 = (uint)((int)c.A0 + 10372)` does its arithmetic in int and needs the cast back to uint, so it stays. The bitwise forms (`& 8u`, `| 12288u`, `& 65535u`, `& 255u`) and the register-register `addu` lines `(uint)(c.A0 + c.V0)` and `(uint)(c.V0 + c.A0)` also carry redundant casts. Folding them into this pass would widen its scope, so I am leaving them as they are for now.

Behaviour must not change, so I checked the wraparound cases. Decrementing a halfword counter read as 0 gives 0xFFFFFFFF either way. The `(ushort)` store then writes 0xFFFF, and the following `& 65535u` is still nonzero, so the `bnez` path is unchanged. In the copy loops, `c.V1 - 1u` and `c.A2 - 1u` from 0 still produce 0xFFFFFFFF, and the `(int)` comparison still sees it as negative and breaks. The 0x800 step on the word at 0xc still reaches 0x8000 on exactly the same call as before, so the signed comparison described in the nearby comment still ends the state at the same point. Whether the project builds in checked or unchecked context makes no difference here, because the cast never took part in the overflow. It is still worth confirming the setting so nobody has to wonder.

I also need to keep the trailing instruction comments exactly as they are. They are how each line is read against the instruction it implements, so only the expression to the left of the comment changes. Labels such as `L_0x7090` and the goto structure stay untouched.

This same pattern probably shows up in other files with the same kind of routines. Those files need a look and the same narrow cleanup so the spelling is uniform across the project, not just in this one routine.

For tests, I want to pin down that nothing observable moves. Stepping the state machine through the 0x800 climb should take the same number of calls before the state ends. A halfword counter should still be 0xFFFF after a decrement from 0. A byte counter at 0x13 and the ramp counter at 0x1f should still wrap the same way through their `(byte)` stores. The nested copy loop should still perform the same number of byte writes for a given starting count in `c.V1` and `c.A2`. Comparing the full memory and register state before and after on a fixed input is the strongest check, and the build must come out clean with no new warnings.